The preferences screens' shared base class cannot yet put buttons in the navigation bar or switch the navigation stack to a new screen. Pages such as the communications preferences need to add and remove their own bar buttons (email log, cloud sync), add picture buttons, and hand over to a new root screen once the current event is finished.

The base preferences controller only rebuilds its Root, using CreatePreferencesRoot and Reload with a left animation. Subclasses such as the CommunicationsPreferencesView partial call addBarButton and removeBarButton by title, so those helpers must live here. I'll append to NavigationItem.RightBarButtonItems instead of replacing it, because other code, such as the scan tool connection agent, puts its own items on the same bar. That property can be null, so I start from an empty array. Removal filters by Title. The null-conditional keeps it null when nothing is there, and it takes out every item with that title. A picture button has no title, so AddMenuButton items can't be removed this way. That is acceptable for now.

For the root switch, I'll defer with BeginInvokeOnMainThread so the stack isn't replaced in the middle of a tap handler. The target is the navigation controller of Util.GetIndependentVisibleViewController(), and if that has none, my own NavigationController. This file needs System and System.Linq. A test should check that adding keeps existing items, that removing by title leaves the other items alone, and that both work on an empty bar.